Time-resolution certificates have two problems. When a person has two records with the same DateIssued, it is not stable which one counts as active. The archive drops its first row on the assumption that this row is the active one, so the wrong record can be hidden and the real active one can appear in the archive. Separately, Save ignores the caller's tracker setting and always forces it on. Active and archive lists must agree, and the caller's tracker choice must be respected.

GetActiveCertificateView takes TOP 1 from vwTimeResolution ordered only by DateIssued DESC. GetArchive runs the same query without TOP and then removes l[0], treating that row as the active one. When two rows share a DateIssued, SQL Server gives no fixed order among them. The two queries can then pick different rows, and the archive drops a record that is not the one shown as active. The fix is to make the order total by adding Id DESC as a tiebreaker to both queries. The same tiebreak has to go into the other certificate DAO that uses the identical pattern, along with its comment claiming both queries share one order. Filtering the archive by the active Id would also work, but it costs a second query. The current design is fine once the ordering is deterministic.

In the Save override, after TimeResolutionSerie and TimeResolutionNumber are cleared, the call to base.Save passes a literal true for the tracker flag. A comment states this outright, so the caller's isTrackerEnabled is silently discarded. I'll pass isTrackerEnabled through and drop the comment. Callers that relied on the forced value probably need a look, in case any of them pass false by accident.

Tests should seed two time-resolution rows for one person with equal DateIssued. They should check that the active view returns the higher Id and that the archive returns exactly the other row. A further check should confirm that a false tracker flag reaches the base save.